The save handler for categories and the handlers that move a category up or down among its siblings are hard to read. Almost every local variable is declared on one line and assigned on the next, so the code is twice as long as it needs to be. One of these lines is also indented with a tab instead of spaces, which breaks the alignment. I want these locals declared where they get their values, in the compact form used in the rest of the codebase. Behaviour must not change: saving, serial numbering and moving nodes in the tree or grid should work exactly as they do now.

SaveButton_Click gathers its inputs into locals, one at a time. These are the company and account IDs, the category number and name, the display text strFind, the parent ID, the row count and serial number, strIDCode, the mark, the type, the level, the description and the discontinued flag. Each except iSerialNumber is declared bare and then assigned on the next line. The move-up and move-down handlers do the same with iIndex and intIndex when they work on the tree while Panel2 of splitContainer2 is collapsed. Apart from iSerialNumber, nothing sits between a declaration and its assignment except comments, so folding each pair into one initialised declaration cannot change what runs.

There are two places where I need to check the order. The first is iSerialNumber, which is declared before iRowCount but only assigned after it, from iRowCount. If I write it as a single declaration initialised from iRowCount, its declaration moves below iRowCount. That is fine, because nothing reads it in between, and the comment about the serial number being the grid row count, parent row included, still sits right above it. The second is iIndex in the move-down branch. Its declaration and its assignment to SelectedNode.Index plus two are separated by a comment explaining the tree-to-grid offset. I'll keep that comment above the merged line so the explanation stays next to the arithmetic.

strFind is initialised to an empty string and then always overwritten by the if/else that follows. Dropping the initialiser and relying on definite assignment would also compile. I'll keep the empty-string initialiser anyway, because this is a pure style cleanup and I don't want to mix in even small semantic edits. The same goes for the (byte) cast on LevelNumericUpDown.Value: it stays exactly as it is. The iAccountID line with the stray tab gets normal space indentation as part of the merge.

I'm deliberately leaving the TreeNode locals selectedNode and Node in the move handlers in their split form. They sit in the more involved node-swapping logic, and I'd rather keep this pass to the simple value locals, where the rewrite is obviously equivalent. They can be handled later if they're worth it. I'm also not renaming anything. The prefixes differ, with iIndex in one branch and intIndex in another, and the naming is inconsistent, but renaming would widen the change for no behavioural gain.

Nothing outside this file should need to change. All of these are locals, so no caller or designer code refers to them. The fields they copy from, such as intCompanyID, intAccountID, intParentID, strIDCode and strMode, are read the same way as before. One thing still deserves a look: the strIDCode local shadows the field of the same name. That is already the case today and keeps working because the initialiser uses this.strIDCode explicitly, so I'll leave it alone.

For verification, a test or manual check should show that saving a new category gives it a serial number equal to the grid's RowCount at save time. It should show that editing an existing entry still takes the update path, and that the tree node text and event log still use the "number name" form, or the name alone where that applies. With the grid panel collapsed, moving the first sibling up and the last sibling down should still return early without doing anything. Moving a middle sibling up or down should still reorder the tree in place exactly as before. The main thing to confirm is that the cleaned-up code compiles without new warnings.